Issues management mode still offers three options: Single, Multiple and Completed. These no longer fit how the product works. It should offer exactly two modes, Simple and Advanced. A client choosing either mode should get the matching behaviour in the domain, and any other value should be rejected.

The Map method translates the read model's ManagementMode into the domain's ManagementMode with an explicit switch. Today it covers Single, Multiple and Completed, and anything else throws ArgumentOutOfRangeException, which the framework turns into a server error. Both enums are being redefined to Advanced and Simple. Once the old members are gone, this switch no longer compiles. So I rewrite the arms to pair Advanced with Advanced and Simple with Simple, and I change the doc comment from "three named ones" to "two named ones". I keep the explicit switch rather than casting between the enums by integer value. Casting would silently tie the two enums' ordering together, and the switch makes any later drift fail loudly. The fallback throw stays as it is, so an out-of-range integer sent by a client still ends up as a server error.

More has to change alongside this. The enum definitions themselves need to change, and any stored mode values or client payloads using the old names probably need a look. The job status logic compares against CommandStatus.Completed, and that value is being renamed to Executed in the same sweep, probably so it is not confused with JobStatus.Completed.

A test should check that each read model mode maps to its same-named domain mode. It should also check that an undefined cast value throws ArgumentOutOfRangeException.